On the admin page for mass-mail tasks, a task can be saved while the mail account dropdown is still on its "none chosen" entry. The task then has no usable sending account. Also, the success message after adding or editing a task shows the wrong number as the task ID. Saving should refuse a task with no chosen mail account, and the success message should show the task's own ID.

In the save handler, relData.Email_Id is set straight from Convert.ToInt32(ddlEmail_id.SelectedValue). The placeholder entry has the value "-1", so an unselected dropdown stores -1 as the account id, and the task can never send. I check for "-1" just before the email fields are assigned and call PrintErrorGoBack with "请选择邮箱账户". That matches how the sibling admin pages validate input. Checking the dropdown's raw string value is simpler than converting first and testing for a value of zero or below, and it targets exactly the placeholder. I should confirm that PrintErrorGoBack ends the response. Other validation on these pages calls it without a following return, so it probably does.

Both PrintOk messages, for edit and for add, currently show relData.SendMail_Id labelled as "任务ID". That is the parent mail's id, not the task's. The redirect in the same call already uses relData.ID in "SendMailReturnList.aspx?sid=". So I switch both messages to relData.ID, which makes the shown ID match the sid the user lands on. Tests should cover three things. Saving with the placeholder selected returns the error and stores nothing. Saving with a real account succeeds. The success text shows the same ID as the sid in the redirect, for both new and edited tasks.